Thermal erosion in the height map generators works backwards. Raising the erosion setting should wear slopes down and smooth the terrain. Instead, material moves only between cells whose difference is already within the threshold, and it piles onto the higher side. Gentle slopes get rougher, steep cliffs stay as they are, and heights can drift outside the normalised range. Separately, a map with zero prominence can end up with a broken value in its lowest cell. Erosion should visibly smooth the map while keeping every value in range, and no prominence setting should corrupt any cell.

Each erosion pass in this class finds the neighbour with the steepest difference and stores it in erode. There are three such passes: over fMap, over cMap (indexed by x2) and over map. When Mathf.Abs(erode) <= maxErosion, each pass subtracts half of the excess over maxErosion from the cell and adds it to that neighbour. That test is inverted. Talus erosion should act only where the slope is beyond the threshold. Given how erode's sign comes out relative to the cell, the transfer is also reversed: it pushes the pair further apart instead of evening them out. The result roughens flat areas and leaves cliffs untouched. That fits the old comment, which admitted that eroded values can fall outside 0..1 after normalising, because the min and max are taken before erosion.

The fix flips both parts in all three passes. The condition becomes Mathf.Abs(erode) > maxErosion, and the update becomes cell += erode and neighbour -= erode, so half the excess slides from the higher cell to the lower one. I want to keep the existing excess formula, (erode - maxErosion * Sign(erode)) * 0.5, rather than rewrite the loop. Halving the excess only narrows the gap between the two cells and never pushes one past the other. Both values therefore stay between the pair's old values, which are inside the pre-erosion min and max. This keeps the current normalisation order correct, so I don't need to rescan for min and max after erosion. The comment above the min/max scan should now state that eroded values stay inside that range.

The prominence step has its own edge case. After normalising, the lowest cell is exactly 0, and the exponent 1 + prominence/0 is infinite, or NaN when prominence is 0. Pow with a NaN exponent gives NaN, which would reach the texture through SetPixel. Clamping the normalised value or adding an epsilon would shift every cell slightly. Guarding with value > 0 and returning 0 otherwise is exact, and it matches the limit, since a positive power of 0 is 0. Both normalisation loops in this file need the guard.

The static generator elsewhere in the project has the same inverted erosion condition and the same prominence step, so it gets the matching fix. Its comments about infinite exponents and "within the talus threshold" need rewording the same way. I should probably also check whether any other copies of this erosion loop exist.

Tests should pin down a few things. Every value should stay in the 0..height range with erosion on, including zero prominence, where the old code could produce NaN in the lowest cell. Turning erosion on should make the map measurably smoother, for example lower total neighbour-to-neighbour difference than the same seed without erosion. An existing assertion that only compares maximum heights between eroded and uneroded maps no longer describes what erosion is for and should be replaced by the roughness comparison.